Under Mono, form-based tests that pump messages while awaiting hang or misbehave when xunit runs them on a thread other than the one that first created a control. Continuations should come back to the test's own thread, so these UI tests run reliably whatever thread xunit picks.

On Mono, WindowsFormsSynchronizationContext sends every posted continuation through a single static control held in a private field, invoke_control. That control belongs to whichever thread first created a control. Xunit runs tests on varying threads, and parallelization is already turned off. So a later test that creates a form and pumps messages while it awaits has its continuations marshalled to a thread that is no longer pumping. They never run there. A full custom synchronization context would be heavier than needed. Instead, I reach the field by reflection and, when the existing control's InvokeRequired is true, replace it with a fresh control created on the current thread.

Edge cases: the field may not exist, for example on a different runtime, in which case GetValue is skipped and nothing happens. It may also be null or already owned by this thread, which again needs no change. The helper must run before any WindowsFormsSynchronizationContext is installed or a form starts pumping, so both RunOnForm and Convert need to call it first. A test should pin down that two form tests on different threads both complete their awaits.